Several test classes each carry their own private copy of a "wait until a condition holds" helper. The copies have drifted apart: one polls every 200 ms and fails after a configurable timeout with a "timed out" message, while others loop a fixed number of times and then re-check the condition. We want one shared waiting helper that all tests use, so that polling and failure behave the same everywhere. The collector tests must keep the same 20-second waits they have today while the shared helper gets a longer default.

Right now this collector test class defines its own static WaitFor. It takes a Func<bool> and an optional seconds argument that defaults to 20. It starts a Stopwatch, asserts with "timed out" once the elapsed time reaches the limit, and sleeps 200 ms between checks. The wizard test classes each have a different private WaitFor. Those loop up to 600 times with a 100 ms sleep and then assert the condition once more. So the same idea exists three times with different timeouts and failure messages. I want a single implementation.

I'm putting a public static class Waiting into the shared test-support file, next to the working-folder fixture. Its WaitFor keeps this class's stopwatch-and-assert shape, because that is the clearer of the two forms. It fails promptly with a message instead of re-running the condition after the loop. It polls every 100 ms like the wizard helpers, and its default timeout is 60 seconds, which roughly matches their 600 × 100 ms budget. The callers bring it in with `using static Tests.Waiting`, so every call site keeps reading as a plain WaitFor(...).

Because the shared default is 60 and not 20, I'm passing 20 explicitly at every call in this class. That covers the VM-interval wait, the "connected to host" log check, the authentication-failure check, the wait after storing credentials, and the combined VM and ResPool wait. That way the collector tests keep the limit they have now instead of silently tripling it. The only behavioural change left here is the faster 100 ms poll. I also drop the System.Diagnostics and System.Threading usings, since this file no longer needs them. The wizard test files lose their private copies and keep the default. One wizard test had an inline wait for the question dialog; it can use that file's existing Answer helper instead.

Edge cases: the condition is evaluated at least once before any timeout check, so a condition that already holds never fails. The timeout assertion fires on the first poll at or after the limit, so the actual wait can run slightly past it. Conditions like HasInterval read files that are still being written, so the condition itself must tolerate partial data. The helper only repeats it. No new test is needed. The existing tests exercise the helper, and they should still pass with the same timeouts.